Creating the client's polling timer also tears down any earlier timer, which duplicates the cleanup that belongs to stopping the TCP client. The timer's lifetime should be owned by the start/stop pair, released in one place, with the startup comment saying so.

Right now startTCPClient calls initClientAtask_Timer before connecting. That routine returns early once Enable is true. Otherwise it sets wTime to 20 in one branch, then disables and disposes any existing vTimerx before building a new System.Timers.Timer with clientA_TimerTask attached and AutoReset on. So two places release the timer: this routine and, probably, stopTCPClient. With split ownership it is unclear who disposes what, and the same timer can be torn down twice. I want one owner, so I am dropping the dispose from initClientAtask_Timer and making the comment in startTCPClient say that stopTCPClient releases the timer.

Before relying on that, I still need to check that stopTCPClient really disables and disposes vTimerx and sets it to null. I also need to check that no other path reaches initClientAtask_Timer while Enable is false and an old timer is still running. Otherwise an old timer could keep firing clientA_TimerTask next to the new one. A test should run start, stop, start and confirm that clientA_TimerTask fires from only one timer afterwards.